The image data source dialog has some leftover naming and clutter. Its load handler is still named after an older dialog name, a field's type is fully qualified with a `Common.` prefix while the rest of the file is not, and the schema-reading code holds some redundant steps. I want this tidied with no change in behaviour, so the class is easier to read and keep up.

The form is registered as "ImageDataSourceDialog", but its Load handler is called dlgImageDataSource_Load. That name comes from an older naming style and no longer matches the class. I'll rename it to ImageDataSourceDialog_Load. The designer-style setup also wires this.Load to the handler by name, so that subscription has to change in the same edit or the build breaks. I should search the project for any other reference to the old name. It is private, so there probably isn't one. The connectionSettings field is typed as Common.ProjectConnectionSettings. Dropping the prefix only compiles if a using directive for that namespace is already in scope, so I need to check that before relying on it.

The rest is small cleanup. In the primary-key loop, a temporary string is assigned and then added straight to primaryKeyList, so I'll add the column name directly. In the finally block, conn is disposed and then set to null. It is a local that goes out of scope right after, so the null assignment does nothing and can go. None of this should change what the dialog does. A quick check is to open the dialog and confirm the load handler still fires, filling the column combo and name list from the schema, and that primary keys are still collected.